Changing the read timeout in the software settings dialog saves it to the configuration, but it does not reach the port that is already open. A user who raises the timeout for a slow drive has to reopen the port before it takes effect. The new value should apply at once.

Today, OK in the settings dialog validates TimeOut, DelayLoop and VolumeUpLimitLog through the view model's error indexer. It then writes them into GlobalToolKit.SysConfig and calls SaveConfig. Nothing tells the communication engine about ReadTimeOut, so a port that is already open keeps the old timeout. The drive class's OpenCOM will now call SetReadTimeOut with SysConfig.ReadTimeOut before it opens, so a freshly opened port picks up the saved value. The gap left is the live port. So right after storing ReadTimeOut, I push vm.TimeOut to the main window's drive through Global.Main?.CDX?.SetReadTimeOut.

I use null-conditionals because the dialog may open before the main window or its drive exists. In that case the saved value is picked up at the next OpenCOM. I push the value to the drive rather than reopening the port, because reopening would probably disturb any loops that are running. The header comment needs updating to match. A test should pin down two things: OpenCOM applies the configured timeout, and a timeout set while the port is open governs the next read.